When the raffles server answers that the raffles feature is disabled, the client keeps treating raffles as active for the session. The session should drop the feature, and anything watching the active feature set should be told, so the lobby stops offering raffles.

RafflesService sits in BRITEVEX.Shared.Raffles.Service and imports Contracts.Balance, Contracts.Segments and UserBonuses.API by relative names, which the compiler resolves against the enclosing namespaces. To handle the "feature disabled" answer, the service has to name the lobby's GameFeature and pass it to the session model, which gains a method that removes a feature and raises ActiveFeatureSetChanged. Bringing the Shared API lobby model in probably makes those relative names ambiguous or bind to the wrong namespace, so I fully qualify them under BRITEVEX. I alias only GameFeature rather than importing its whole Lobby namespace, since other names there probably clash with Model or Model.Dto. The same kind of clash probably explains qualifying UIFactory in RafflesScreenController.

A test should check that a "feature disabled" answer removes raffles from the session's features and fires ActiveFeatureSetChanged exactly once. It should also check that nothing fires when the feature is already gone or Features is null.